The generated C# for these routines wraps plain register additions and subtractions in an explicit (uint)(...) cast, even when both operands are already unsigned 32-bit register fields such as c.V0, c.A0 or c.S1. The cast does nothing, because uint plus or minus uint is already uint and wraps the same way. It adds noise to thousands of lines, makes the output harder to read and diff, and hides the casts that actually matter, like sign extension of 16-bit loads. The wanted outcome is cleaner arithmetic output with exactly the same behaviour.

Right now every add or subtract between two register fields comes out as something like c.V0 = (uint)(c.A0 + c.V0) or c.S1 = (uint)(c.V1 + c.V0). Elsewhere in the same routines, register-plus-immediate forms already go without the wrapper: c.A1 = c.A1 + 1, c.A1 = c.A1 + 0x38. So the wrapper appears only in the register-register path. It is harmless, but it is inconsistent and clutters the output.

I first need to be sure the cast really is redundant. c.A0, c.V0, c.V1, c.S1 and the rest are assigned uint values throughout: results of ReadU32, ReadU8, ReadU16, and (uint)(short) sign-extended loads. So they are probably declared uint. In C#, uint + uint and uint - uint both have type uint. In an unchecked context they wrap modulo 2^32, which is exactly the MIPS addu/subu behaviour the code models. Dropping the cast changes neither the type nor the value. One thing still needs a look: whether the project compiles with overflow checking on or uses checked blocks, because then the subtraction c.V0 - c.A0 could throw on underflow. The existing unwrapped c.V1 + 1 patterns suggest it is unchecked, but I'll confirm the project setting.

The alternative the code itself suggests is to keep the cast everywhere for uniformity, or to add it to the immediate forms as well. That moves in the wrong direction. Casts should carry meaning, the way (uint)(short) does for sign extension and (ushort)/(byte) do for narrow stores. So I'll change the emitter so that a binary op on two register operands produces no outer cast. I won't strip casts textually from the generated files. The real change is in the code generator, and every generated file gets regenerated. That explains why many other files change alongside this one.

Edge cases. I have to keep casts where an operand is not uint. If a future emitter path ever combines a signed temporary, an int immediate with a negative value, or a long intermediate, uint + int would promote to long, and the assignment would fail to compile rather than silently change behaviour. That is acceptable. Subtraction like c.V0 - c.V1 on values from ReadU8 wraps identically either way. The narrowing casts in the stores, such as (byte)(c.V0) and (ushort)(c.V1), and the signed comparisons (int)c.V0 < 0, must stay untouched. Literal stores like WriteU32(..., (uint)(0)) are a different emitter path. I'll leave them alone here, even though they are equally redundant.

Beyond the generator change, I need to regenerate all output and make sure the whole project still compiles. A compile failure would point to an operand that isn't actually uint. I also need to check that nothing else pattern-matches on the (uint)( prefix in generated text.

For testing, I want a unit test on the emitter. It should check that an addu/subu between two registers produces c.X = c.Y + c.Z with no cast, and that sign-extending loads and narrow stores keep their casts. I'll add a behavioural check that runs the regenerated routines for wraparound inputs. One case is adding 0xFFFFFFFF and 1. Another is subtracting a larger value from a smaller one, which should give the same register and memory state as before. The clamp routines that test (int)c.V0 <= 0 and >= 0 after the add and subtract are good targets for that.